The method that takes ownership of a window's linked object uses single-letter locals (`l`, `o`), so it is hard to read and review. The locals should get descriptive names, with no change in behaviour, so future maintainers can follow the ownership hand-off at a glance.

Right now the method gets the `LinkedOwnerShipHandler` from the game object. It returns early if there is none. It then reads that handler's `linkedObject` as an `OwnershipHandler`, returns again if that is null, and finally awaits `TakeOwnerShipAsync()` on it. The logic is fine, but the names `l` and `o` say nothing. The lowercase `l` is also easy to misread as the digit one next to `o`. I'll rename them `linkedHandler` and `linkedObject`. The second name matches the field it is read from, so the assignment reads naturally.

This is a pure rename. Both null checks, the early returns and the awaited call all stay the same. Both variables are locals, so nothing outside the method depends on their names and no other code needs to change. Behaviour should be identical, so existing tests don't need new cases. A test would at most confirm that ownership is still taken when a linked handler and its linked object both exist.